The policy class in the LexisNexis RiskXml service objects types its PolicyStatus as CDISPolicyStatusEnum. It needs to use the namespace's current policy status enum instead, in line with the other service and report objects that are being moved onto their current type names. Otherwise the class falls out of step with them.

Today the backing field policyStatusField and the public PolicyStatus property, both getter and setter, are declared as CDISPolicyStatusEnum. The setter stores the value and raises PropertyChanged("PolicyStatus"), and the element keeps Order:=0 in the XML sequence. Nearby classes are moving from qualified or older names to the plain type names, such as ClaimSubjectType, RecapDataItem and GeneralReport. So this class should reference PolicyStatusEnum directly. I change only the type on the field and the property signatures. The setter's behaviour, the Specified flag and the ordering stay as they are.

Several things still need a look. Any callers that assign CDISPolicyStatusEnum values or compare against its members will no longer compile and must switch. I should also check that PolicyStatusEnum has the same member names and XmlEnum values, because otherwise the XML wire values would change. A serialization round-trip test should pin that down: each status value should serialize to the same element text as before and deserialize back to the same member.